The config-file command ids live in two differently named enums: DeleteSubTree uses its own, while Open, Close, Save and ValueSet share another. Wanted: one consistently named id enum per command family, so ids stay distinct and easy to find, without changing what goes on the wire.

Right now the DeleteSubTree request, in both its constructors, sets m_ByteArrayId from enumCmndConfigFileReq. The other config-file commands take their ids from enumConfigFileCmnd with upper-case members such as OPEN and VALUE_SET. Two enums for one message family means nothing stops two commands from ending up with the same number. That matters because m_ByteArrayId is sent as field 0, and the byte-array constructor checks it before reading any other field. Engine commands and notifier events have the same naming mix, so I'm moving all of them to one style: enumConfigFileCommands, enumEngineCommands and enumNotifierEventIDs.

The numeric value of each member is what actually travels, so the merged enum has to keep every existing value. DeleteSubTree in particular must not collide with Open, Close, Save or ValueSet; I still need to check that against the old definitions. Replies reuse the request id, as Open does, so that rule stays as it is. The save-flush enum member is renamed too. Every other user of the old names has to be updated, probably including dispatch switches. A test should round-trip each command through its byte-array constructor and assert that all config-file ids are distinct.